The optimizer services state listener has two robustness gaps. If stopping the listener fails during finalization, the exception escapes the finalizer and can take down the process. If starting the listener fails partway through, an already-made optimization-started subscription stays registered and the listener's state is left inconsistent. Both failures should be logged and cleaned up, not leaked.

Today the finalizer of OptimizerServicesStateListener calls StopListener() directly. Any exception thrown there escapes a finalizer, and in .NET that usually terminates the process. I'll wrap the call in a try/catch and log through Logger.DoLog at Error level. Swallowing is the only sensible choice in a finalizer. In StartListener, the catch block only closes m_hostCallback if it is still open. If the started subscription succeeded and the stopped subscription or a later step threw, the subscription on the OIB side stays alive and m_optStartedSubscription still holds a stale value. That stale value probably misleads a later StopListener or retry.

So in that catch, when m_optStartedSubscription and subscriptionManager are both non-null, I'll send an UnsubscribeRequest. It uses the subscription manager identifier from the response body and the "OIB:Optimization:OptimizationStarted" topic. The unsubscribe goes in its own try/catch with logging, so a failure there can't prevent the host from being closed. Afterwards I'll null both subscription fields regardless. I need to check that StopListener tolerates null subscriptions. Tests should show that a failure after the first subscribe triggers exactly one unsubscribe and leaves both fields null, and that the host still closes when the unsubscribe throws.